In the mission scene, the three red beans for "Collect the red beans" are hard to pick up. The resting ship drifts sideways while it idles and misses them. When it does hit one, it often shoves that bean into the next. Collecting all three should work reliably.

Right now each bean is a SphereCollider of radius 4 on a light Rigidbody with no gravity and mass 0.05. The beans sit on the z axis at z = 80, 120 and 160, straight ahead of where the ship rests. The ship's idle hover can drift it sideways by up to about 10 units, so a radius-4 target along x = 0 is easy to miss. The beans are so light that the ship pushes a bean ahead of it, and with only 40 units between them that bean can knock the next one off the line before the ship reaches it.

I'll keep the same setup and tune only the geometry. The radius goes up to 8 so a drifted ship still meets each bean. The spacing goes to 80, with the first bean at 85, so the beans land at 85, 165 and 245. The mass, the "RedBean" tag and the requiredCount of 3 stay as they are. A comment will explain the numbers. A play test should check that a ship offset sideways still collects all three, and that pushing one bean never dislodges another.